The TravelData binding currently exposes only the advanced buffs list, `advBuffs`. Mod code that inspects or edits a travel run has no typed way to read or change the ultimate buffs or the travel debuffs the game keeps on the same object. These lists need to be readable and writable from managed code, in the same way as `advBuffs`. The travel features being built need them. For example, they check which ultimate buffs are active or which debuffs apply, alongside the travel tables and the other classes being bound now.

Today TravelData has one native field handle, `NativeFieldInfoPtr_advBuffs`, which the static constructor resolves by name through `IL2CPP.GetIl2CppField`. The class has one property, `advBuffs`. Its getter reads the pointer at the field's offset from the object pointer and wraps a non-null value through `Il2CppObjectPool.Get`. Its setter writes through `il2cpp_gc_wbarrier_set_field`, so the GC sees the store. Nothing gives access to the other buff lists on the native object. Callers would have to work out offsets by hand or go through reflection-style lookups. That is fragile and untyped.

The need is simple. The native TravelData carries `ultiBuffs` and `travelDebuffs` next to `advBuffs`. The work on the travel mode now touches them. The travel dictionary gets bindings for its `advancedBuffsText`, `ultimateBuffsText` and `debuffData` tables, so code that shows or applies those entries probably also wants the per-run lists. I'll follow the existing field pattern exactly. I add two more static handles, resolve them in the static constructor right after `advBuffs`, and expose each as an instance property. The properties are typed `Il2CppSystem.Collections.Generic.List<UltiBuff>` and `List<TravelDebuff>`. I could instead add a generic helper that reads any field by name. I won't, because the rest of the bindings use this fixed per-field shape. Keeping it means every field looks the same and stays typed.

Edge cases follow the existing property. A zero pointer comes back as null rather than as a wrapper around nothing. The setter accepts null, because `Il2CppObjectBaseToPtr` turns it into a zero pointer. Each offset is looked up per access through `il2cpp_field_get_offset`, the same as for `advBuffs`, so I cache no layout assumption. Field resolution is by exact name. If the native names differ ("ultiBuffs", "travelDebuffs"), the handle would be zero and access would fail. The names need checking against the game's class. I also need to confirm that `UltiBuff` and `TravelDebuff` exist as bound types, most likely enums, with the exact spelling used here. If they don't, this won't compile.

Besides this, the callers that wanted these lists need updating to use the new properties. The companion bindings for TravelDictionary, Solar and SuperLadderZombie come in alongside this for the same features. Nothing about `advBuffs` itself changes.

A test inside a running game should pin down a few things. Reading `ultiBuffs` and `travelDebuffs` from a live TravelData returns lists whose counts and contents match what the game shows for the run. Assigning a new list and reading it back returns the same native object. Assigning null reads back as null. Reading `advBuffs` still behaves as before.